The client-server test fixture starts its server with _UseRegistryForPersistedData set, so aliases, favorites and options are kept in the registry. A default installation keeps them in the SQLite store, so these tests are not covering the real path. The fixture should match the default.

Today ServerFixture starts the server through ServerRunner.Start and seeds the server's own registry. It creates the SOFTWARE\Keysight\IO Libraries key with the value _UseRegistryForPersistedData set to 1. That value sends the server's persisted data (aliases, favorites, options) to the registry, so the client-server tests never touch the SQLite store. The fix is to keep seeding the product key, since the installation creates it, but drop the value. The server then falls back to SQLite, as it probably does in a normal install. I'd rather leave the value unset than seed it as 0, because absence is the real default. A 0 would pin the tests to one meaning of the flag.

The server-side ServerFixture gets the same change, so both suites agree. I'll update the class summary to say the persisted data now lives in the SQLite store. Tests that read or write aliases and favorites should now go through SQLite. Tests that inspected registry values directly would probably break, so that needs a look. Each fixture's store also has to be isolated so that runs don't leak state into one another. That isolation also still needs checking.